When a test starts a fresh install or reopens an earlier one, the running app should first close the way a player would close it, so that whatever it saves on the way out stays with its own install. Tests about stages cut off by closing the app rely on this.

Right now freshInstall and reopen in TestHost call Engine.reset() before they point UNITY_DATA_PATH at the next folder and call restart(). The comment in freshInstall already says the running app has to end first so its exit saves land in its own install. A bare engine reset probably does not stand for the app being closed, so nothing that happens on quit runs. That is the behaviour a test like ABoostUsedInAStageCutOffByClosingTheAppIsReportedOnTheNextStart needs: a boost used in a stage, the app closed, and a report on the next start.

I'll call Player.quit() in both places. That routes the shutdown through the player, the same way the tests drive everything else, and I don't have to add exit handling to Engine. The order still matters: quit before the environment variable changes, or the exit save goes to the new folder. I still need to check that Player.quit() is fine when no app is running yet, as on the very first freshInstall. A test should pin down that state saved on quit shows up when the earlier install is reopened with reopen(), and not in a fresh one.